The gear information tooltip does not compile. Several of its members (the arm it shows, the compare requirement, the compare toggle and the resource teardown) are declared as overrides, but the base tip class probably has nothing for them to override. The gear screens need it to build.

GearInformationTip derives from TipBar and marks TheArm, CompareRequire, SetIsShowCompare and DestroyResource as override. The compiler rejects an override when the base class has no matching virtual or abstract member. TipBar probably declares none of these, so it still needs a look. GearTroopTable and ArmPanel have the same pattern against UIObject.

I will turn each of them into a new virtual member rather than add stubs to TipBar or UIObject. Stubs would spread gear-only members into shared bases that every other UI object inherits. Keeping the members virtual still lets a subclass specialise them. The bodies stay the same. The TheArm setter still rebuilds the whole tooltip on every assignment, which SetIsShowCompare relies on. DestroyResource still returns early when created is null, so it is harmless before Init. If any caller reaches these members through a TipBar reference, it will no longer dispatch to them, and that needs a check. A test should pin down that everything compiles and that toggling compare still redraws the tooltip.